The EC2 section math code calls helpers with opaque names like bfz and ask. Readers cannot tell what these calls do without looking them up. That slows review of the cover and depth logic and makes mistakes there easier to miss. The calls should have names that say what they do.

In this method the absolute section height comes from Calculator.bfz(myHeight), and the choice between BottomCover and TopCover is guarded by Calculator.ask(shapeSetting). Judging from the other call sites, bfz is an absolute value, and ask reports whether separate bottom and top covers (d1/d2) are in use. The other sites compare bfz(eps) * Es against Fyd, and where ask returns false both covers are set to Cover. So here I call Calculator.Abs and Calculator.GetUseD1D2 instead. The arithmetic and the branch on isPositiveAxialForce stay exactly as they are.

This is a rename only, so the behaviour must not change. The same renames (bfz, bgk, ask, arw, akt, ajb, asn, asj, bgg, asg, bhp) apply to the sibling calculator classes. Every caller has to be updated together, or the build breaks. A test should check that the computed outYPos/outYNeg are unchanged for negative heights and with d1/d2 on and off.